Tapping a gun-invitation push notification does not open the pending invitations screen. Today that screen opens for profile notifications instead. The invitation notification should open pending invitations. Separately, the paged-list and new shoot-related view models need to read and set whether the side drawer may open, sharing one app-wide setting.

The push handler in the generic base view model checks `arguments.Location == PushNotificationLocation.Profile` and then navigates to `PendingInvitationsViewModel`. The enum value is wrong: it should be `GunInvitations`. That is why invitation notifications miss the screen and profile notifications land on it. I am fixing only the routing condition. I should check whether profile notifications then need a destination of their own, because after this fix they probably fall through to nothing.

The drawer flag already lives as a static on the non-generic `BaseViewModel`. I want the generic view models to reach it the same way. Giving the generic class its own static backing field would fail: each closed generic type would get its own copy of the flag. So the new static `CanOpenDrawer` forwards get and set to `BaseViewModel.CanOpenDrawer`, and there stays one store for the whole app. I am also renaming the `SetProperty` parameter from `forceSet` to `broadcast` and keeping the behaviour: when it is true, the value is stored and the change is raised even if it is equal. Any caller that passes `forceSet:` as a named argument will break and needs a look. Tests should cover three things. A `GunInvitations` notification navigates to pending invitations and a `Profile` one does not. Setting the flag through either class is seen by the other. `SetProperty` with `broadcast: true` raises a change for an equal value.